Across the norviVo Word-printing code, every file declares its own alias for the Office Word interop namespace, and some calls still spell out the full Microsoft.Office.Interop.Word path. The Word types should be referred to one way everywhere, with the alias defined in one place, to reduce noise and drift.

Today this file has its own `Word` alias at the top. Most header code already uses it, as in `Word.WdHeaderFooterIndex.wdHeaderFooterPrimary`, but the table-unit assignment still writes out `Microsoft.Office.Interop.Word.WdUnits.wdTable`. The sibling files repeat the same alias and mix in fully qualified names for `WdMovementType`, the print-out enums and the `Application` return types. The fix is to drop the per-file aliases and use the short `Word.` form throughout. That only compiles if the alias comes from one shared place, probably a project-wide alias that still needs a look.

Removing the alias from just one file would be wrong. With a project-wide alias in place, a leftover local alias of the same name probably conflicts, and without it every `Word.` reference breaks. So every file that declares the alias has to change together. Behaviour stays the same because the enum values and types are identical. The check is a clean build and header and print output that looks the same.